The dental UI code is full of redundant explicit casts, such as casting `Fields[...]` to `Field` or `ActiveBusiness` to `MainActor`/`BusinessBase`. They add noise and make the intent harder to read. They should go wherever the types already allow direct access, with behaviour unchanged.

In this report section the code reads `((Field)this.Fields["PropNB"]).Value` and `((Field)this.Fields["PropCode"]).Value`, even though the indexer probably already returns something with a `Value` member. The cast repeats what the compiler knows and makes a long condition harder to scan. The same habit appears across the dental UI: `(MainActor)` and `(BusinessBase)` casts on `ActiveBusiness` and `ActiveCustomer`, `(SqlTransaction)null` and `(string)null` arguments, `(byte)1` comparisons, and `(FKResponseResultType)0`.

I drop the casts instead of adding typed helper properties, because the existing members already expose `Value`, `OrgNo`, `ClinicNo`, `DisplayedName`, `DisplayedPersonalNo` and `ELID`. Two things need care. If `ExecuteDataSet` has overloads, untyped `null` arguments could change which overload is chosen or become ambiguous, so I still need to check that. In the report, the `> 1` length test, the `": "` suffix and the `int.Parse` on `PropCode` stay exactly as they are. A check should confirm that the note text and property name come out unchanged for null, one-character and longer notes.